Painting data for each hair colour currently gets its colour by parsing its own table of hex strings, separate from the salon's colour definitions. The two sources can drift apart. The paint colour should come from the salon's per-index colour lookup, so the brush always matches the salon colour. The local hex table should remain only for tinting the spray particles.

When HairColorData builds a HairPaintingData for an index that is not cached yet, it sets the index and the texture path. It then parses "#" + ParticleColors[index - 1] with ColorUtility.TryParseHtmlString, whose out parameter overwrites the Color.white starting value. As a result, the painting colour is a second copy of the salon colours, kept in a hex table meant for particles. HairSalonData already provides GetChangeColorByIndex, so I will assign data.color from HairSalonData.Instance.GetChangeColorByIndex(index) and stop parsing hex for painting.

ParticleColors stays, since it still tints the spray particles. I will reword its doc comment to say it mirrors GetChangeColorByIndex and is read at index - 1 for particles only. One thing I still need to check is that GetChangeColorByIndex takes the same 1-based index that this code uses, and how it handles out-of-range indices. The old parse silently overwrote its white starting value, even on failure. A test should assert that the cached painting data's colour equals the salon lookup for a few indices.